The carrot farm script does not build. Its message boxes (farm open confirmation, mine upgrade confirmation, harvest result popups and the rookie mission "reward over" notice) set their button layout through an enum member whose name does not match how the message box is configured elsewhere. Other popups across the project have the same problem, each with its own invented button-type name. I want the farm code to compile again and to keep today's behaviour: the confirmations show OK and Cancel, and the result and notice popups show a single OK.

Every message box in this class is built the same way: PopupManager.CreateMsgBox, then SetMsg, then SetButtonType, then InstantShow. The two confirmation dialogs, one for opening the farm at a gem cost and one for the mine upgrade, pass MsgBoxButton.OKCancel and then set YES and NO button texts from the "BtnMsg_OK" and "BtnMsg_Cancel" localization keys. The three harvest result popups, which show carrots and/or gems gained, and the rookie mission notice pass MsgBoxButton.OK. The rest of the project names the same concept in several inconsistent ways: MsgBoxButtonType, MsgBoxBtnType, MsgBox.BTN_TYPE, MSGBTN, and MsgBox.ENUM_BUTTON_TYPE. They cannot all be real, and MsgBoxButton is probably not one of them either, which is why this file fails to compile.

Several call sites give a clue to the real signature. ItemClubK, ItemCarrot and BettingPopup cast their argument to int before passing it in, so SetButtonType probably takes a plain integer. Across these files, the pattern is consistent: single-button notices use one layout and two-button YES/NO or OK/Cancel prompts use the other. That points to 0 for the single OK button and 1 for the two-button form. The BettingPopup case supports this, because its old OKCANCEL value goes with SetYESButtonText and SetNOButtonText in the same way as the farm confirmations.

I could add a new enum on MsgBox under one of these names and point every caller at it. That would read better, but it means changing MsgBox itself and picking a winner among names that were never agreed on. It would also tie this fix to a wider refactor. Using the integer literals directly matches what the other call sites are moving to and keeps the change local. The cost is that 0 and 1 have no names, so later readers have to know the convention. That is worth revisiting once the build is green.

Behaviour must not change. The confirmations still need two buttons, because the purchase or upgrade should only go through when the player answers YES. The harvest popups, including the paths that then check whether ans.nErrorCode is 2, still need exactly one OK button, and so does the rookie notice. I will map each call site by its old meaning, not by position, so that no confirmation drops to a single button and fires its action without a choice. Other files use the same misnamed enums and need the same treatment, or the project still won't build. Any call site I don't get to needs a check for the same issue.

To verify, the project has to compile with no unresolved button-type names left. Then I'll check each farm popup by hand or with a UI test. The open and upgrade prompts should show two buttons, with the YES delegate running only on confirm and Cancel closing without side effects. The harvest results and the rookie notice should show a single OK that just dismisses the box.